The observable set can only gain or lose one item at a time, so merging or subtracting another collection means callers write their own loops. I want whole-collection union and difference on it, with every item that joins or leaves still raising its own change notification.

Right now the set notifies on Add, Remove and Clear. Add does nothing and raises nothing when the item is already present. Remove raises a Remove event with the item and returns true when it actually removes something. Nothing works on a whole collection. I'll add UnionWith and ExceptWith that simply call Add or Remove per item. Batching into a single multi-item event is the other option, but many WPF-style consumers throw on range actions. Going per item also reuses the existing duplicate and absence checks, so items already held, missing items, or repeats within other raise nothing.

I copy other into a List first, because a caller could pass the set itself or a lazy query over it, and enumerating that while it changes would throw. The header comment should describe this per-item behaviour. Tests should pin that a union raises exactly one Add per new item and none for existing ones, that Count's PropertyChanged follows each change, and that passing the set itself to ExceptWith empties it without throwing.